Several typed row classes in our data sets, including ExpenseDetailExportRow, ExpenseDrillDownRow, TripLogMemorizedRow and TripSegmentMemorizedRow, are declared in two places: the full class, plus a separate, mostly empty stub elsewhere. Anyone reading a row type has to check both places to know what it contains, and the empty stubs add nothing. Each of these row classes should be one complete declaration in one place, with the same public members and behaviour as today.

Right now each of these four row classes is declared `partial` and derives from DataRow. Their companion declarations in the other data set file are empty bodies: ExpenseDetailExportRow, ExpenseDrillDownRow, TripLogMemorizedRow and TripSegmentMemorizedRow add no members there. That file is getting rid of those stubs, along with the other empty ones such as TripSegmentRow and ExpensesRow. Once they are gone, the class in this file is the only declaration of each type, so `partial` no longer does anything and I want to drop it. That way nobody goes looking for a second part that does not exist.

I could leave `partial` in place, since a single-part partial class still compiles. But keeping it invites someone to add another part later and recreate the same split, so I prefer the plain declaration. This matches what is happening to ChartSettingsRow, BTRSettingsRow, CustomerFavoritesRow and the rest. The risk runs the other way. If any partial declaration of these four types is still around anywhere in the project, removing the keyword becomes a compile error, so I still need to search the whole project for every declaration of each name. Some stubs for other classes did hold members, for example the IsNameNull check on ProfitAntLossExpensesRow and the IsIdNull check on ChartSettingsRow. Where those members end up needs a separate look, but it does not affect these four, whose stubs were empty. If the data set designer regenerates this code, it will probably add `partial` back.

The main check is a clean build. Beyond that, a test should confirm that each of the four row types still exposes its column accessors and null checks, and that a memorized trip row still returns its segments through GetTripSegmentMemorizedRows.